When an enemy first takes damage, its health bar fill appears but the frame around it stays hidden. Also, splash damage from bombs probably misses enemies, because the splash's enemy layer mask is not set to the "Enemies" layer. The bar's bounds should appear along with the bar. A splash should target exactly the "Enemies" layer. The tests should check both.

In the health component, the branch that shows the bar on damage sets healthBarBounds.enabled to false, so the frame never turns on alongside the fill. In Splash, whatIsEnemy is initialised in its field declaration with LayerMask.NameToLayer("Enemies"). That is a layer index, not a bit mask, so the mask would select the wrong layer. Running NameToLayer in a field initialiser is also fragile in Unity. I'll flip the bounds to enabled, and I'll set whatIsEnemy in Awake to 1 shifted left by the layer index. The alternative is to rely on the serialized inspector value, but the tests build objects in code, so Awake gives a value they can check.

In the enemy test setup I need to attach a healthBarBounds SpriteRenderer next to the bar. That way the assertions cover both renderers: both disabled before any hit, and both enabled after Hurt(3). The bounds object has to exist, or the null guard skips it silently. In the splash/explosion test I'll assert that whatIsEnemy.value equals 1 << NameToLayer("Enemies") after the component is added, since that is when Awake runs. That pins down the index-versus-mask mistake.